Several scripts look up components with the untyped GetComponent(typeof(X)) call and then cast the result. The fader screen does this for the AI scripts and repeats a cast lookup of the camera animation script on every fade step. The code is noisy, and a wrong type only fails at runtime. I want typed lookups and a direct reference to the camera script, with the intro camera sequence behaving exactly as it does now.

In Start, faderScreen fills AIScript and AIScript1 from OpponentCars and OpponentCars2 using GetComponent(typeof(AI_Script)) and GetComponent(typeof(AI_Script1)) with explicit casts. In the fade logic, when counter is 0, 1 or 2, it clears startToFade, casts cam.GetComponent(typeof(cameraAnimate)) and calls playCamera4, playCamera5 or playCamera2. It then clears the GUI texture colour, deactivates the object and, for at least some of these steps, increments counter. So it does a fresh lookup and cast each time, and the type in the call and the type in the cast can drift apart without the compiler noticing. For the arrays, I switch to the generic GetComponent<T>(), which returns the same component. A missing component still gives null and fails where it is used.

For the camera, I prefer holding cam as a cameraAnimate reference and calling playCamera4/5/2 on it directly, rather than caching a lookup in Start. The calls need only the script, and a typed field says so. The declaration of cam has to change to match, and the scene assignment of that field probably needs checking. The same cleanup runs through cameraAnimate, Waypoints and other scripts. A check should confirm that the arrays are populated, and that each fade step plays the right camera clip and then hides the fader.